The wafer size picker in the cassette/slot dialog always offers the fixed choices 2, 3, 4, 6, 8 and 12, whatever sizes the tool supports. It should offer only the supported sizes, so operators cannot assign a size the equipment cannot handle.

Right now the picker passes the literal "2|3|4|6|8|12" to JTouchBox.Checked_Box. The page already declares static Support_Wafer_Size_List and Support_Wafer_Inch_List, but neither has an initializer here, so the inch list starts as null. I want the picker to build its options with string.Join("|", Support_Wafer_Size_List). To do that, the size list should live with the code that fills it, probably another part of the partial class, rather than here. The inch list should start as an empty list so early readers get no null. I am also making Get_GridView_Module an instance method, probably because Get_Module_From_String is an instance member it calls. Its callers still need a look in case any rely on it being static.

The main edge case is an empty size list. The join then gives an empty string, and I need to check how Checked_Box handles that. I also need to confirm that the size list is populated before the dialog can open. A test should check that the picker offers exactly the supported sizes in their list order, and that the inch list is non-null before it is loaded.